Saving an advanced search from the search screen with no items listed breaks. The form sends its empty items field as null, and the saved search should still be stored with its search phrase. Users need these searches to keep working.

The form posts the empty items field as null, not as an empty string. My guess is that SearchController.SaveSearch splits or parses that value without checking for null, so it either throws or never stores the phrase in the SearchQuery column. I still need to read the action and whatever it calls to find where null goes in. The fix is to treat null the same as an empty list. I want to do that where the value comes in, not make the client send "", because any caller may omit the field.

The controller test should call SaveSearch with null in that position, an empty second argument, the flags off and a phrase like {"Name":"jaffa"}. It should take the new ID from the JsonResult's Data, load the row from SaveSearches in a fresh context, and check that SearchQuery still holds "jaffa". That pins both that the save succeeds and that the phrase survives.